The serial-port code in the power meter action class is cluttered with casts to int that do nothing, plus a local variable that is assigned and never read. This shows up as compiler or analyzer noise and makes readers think a type conversion is happening when it isn't. One doc comment even says values are "cast to int". I'd like this tidied so the code says only what it means. Behaviour must not change: ports are configured the same way, and the baud/stop-bit index that is returned keeps exactly the same value.

Where a port is built from a comm setting, data bits are written as `(int)comSet.dataBit` or `(int)comSetting.dataBit`. In the method that maps a `DevNode` to a settings index, `devNode.StopBit` and `devNode.Parity` are cast before being stored in int locals, and the return value `stopBitIndex * DefaultBaudrate.Length + i` is wrapped in another `(int)`. That last one is plainly redundant, because every operand is already int. The others are probably redundant too, since these fields look like plain integer properties. The rebind method also starts by copying `comSetting.comNo` into a `comPort` local that nothing uses afterwards.

I am dropping the casts instead of silencing the warnings, because the casts suggest a conversion that isn't really happening. Letting the compiler check the assignments to int is stronger than a cast: if `StopBit` or `Parity` turn out to be enums or a wider type, the build fails and I learn it right away. A cast would hide that. A narrower integer such as byte widens implicitly with no change in value. I'm leaving the `(int)comSet.parity` casts used to index `DefaultParity` alone. I haven't checked that field's type, and it isn't part of this tidy-up. The summary on `DefaultStopBit` says the values are used "cast to int", so I'm rewording it to say they are used as indices. That keeps the warning that they must stay within 0..2.

Removing the unused local has one subtle effect to look at. Reading `comSetting.comNo` would throw inside the try if `comSetting` were null, so I need to check that the rest of that method already dereferences `comSetting` before anything that matters. If it does, the failure mode stays the same. The comment about `retryNo` being reset by another rebind stays as it is. Since the cleanup doesn't touch any other file, I only need a rebuild to confirm nothing else depended on these locals.

A test should pin down that nothing observable moves. The index method should still return 9 for stop-bit index 2 with 19200 at position 1, which matches the worked example in the comment. A port opened from a comm setting should still report the configured data bits, parity, stop bits and timeout.